The resident housing receipt checkbox option in UserOptions is declared twice, once write-only and once read-only, in separate parts of the partial class. It should be a single option that can be both read and saved, so the settings screen can load and store it.

Today UserOptions declares UCInvoicePrintingResidentHousingReceiptChk twice. This file has a write-only version whose setter calls SaveSettingDB with the site, station and user IDs. Another part of the partial class has a read-only version. Its getter adds the control name to ControlHash when ControlName is non-empty and reads the key with a "False" default. Two members with the same name and signature in one partial class are a duplicate declaration, which VB should reject. Even apart from that, the option has no single member that both loads and saves it.

I am removing the write-only copy here and giving the other declaration a setter with the same SaveSettingDB call and arguments. I am not keeping two members under different names, because callers use one name for both reading and writing. Since the name and the optional ControlName parameter do not change, existing assignments and reads should still compile, though that is worth confirming across the project. The setter ignores ControlName, so only reads register in ControlHash.

A test should check three things. A value that is saved reads back the same. An unsaved key reads as False. A read with a control name adds the mapping to ControlHash, but a write does not.